Career missions ignore the aircraft the player has picked or bought: every island and canyon career box is hard-wired to the F18, so the briefing and the flown level never match the player's choice. Career missions should fly the currently selected aircraft and name it in the briefing, even if the choice changes after the mission list exists. Separately, the end-of-mission briefing text should no longer carry a "new record" note for challenge records.

Today each career box is registered with the literal "F18" as its aircraft. `aircraft` is a plain public string, so whatever the box was built with is what the briefing shows and what the level spawns. The player's selection, which the Aircrafts view stores (it ends up in the "Aircraft" pref), never reaches career play. Free-flight and other boxes that leave the string empty or set their own aircraft must keep working as they do.

Writing the selection into the career boxes when they are added would not work. The table is built once, and the player can switch aircraft any time afterward. So I turn `aircraft` into a property. For career boxes it reads `Master.Aircraft` on demand. For every other type it returns a private backing field, and the setter keeps writing to that field. The career entries then pass an empty string instead of "F18". On a career box the setter only updates the field, and reads still go to `Master.Aircraft`. I still need to check what `Master.Aircraft` returns before anything has been chosen, because a career level must still get a valid aircraft on a fresh profile.

In the record-saving path I stop setting `Level.ActiveLevel.NewRecord`. The end view drops the `msg_newrecord` suffix, and the challenge tests stop asserting the flag and the message. The competition tests still assert `level.NewRecord`, so that flag has to keep being set wherever the competition sets it. The new test selects the F14, opens a career mission and starts it. It should pin that the briefing reads "Title // F14 SUPER TOMCAT" and that the active aircraft is `Aircraft_F14`.